Localized text is looked up through a class named `TalsaRix`, whose name gives no hint of its job. Readers of UI, export and sync code cannot tell what those calls do. The lookup should go through a plainly named localizer everywhere, with every message string left unchanged.

In this method, which builds the warning for unconditional UPDATE or DELETE statements, every message comes from `TalsaRix.Localized`. That covers the update and delete keys, each with a limited and an every-row variant chosen by `finding.IsLimited`, and the count message that `string.Format` fills with `all.Count`. Why the class has this name is unclear. It only hands back localized strings, so calls like these read as noise. I want to rename the class to `Localizer` and leave the behaviour exactly as it is. A wrapper or alias would keep the unclear name in circulation, so I prefer a straight rename.

The same calls appear in the Excel writer, the Mongo document tree, the sync inspector and the export window, and probably in more files, so every call site has to move together or the build breaks. I still need to check for uses from XAML or through reflection. A test should confirm that each key still resolves to the same text, for example that `NoWhere_statements_count` formats the count correctly.